NewbieGuideManager subscribes to and unsubscribes from the server's new-record data response by the bare number 13081. The number says nothing about what message it is and is easy to mistype. Listener code should name protocols in a readable way that can be checked against the protocol definitions.

In OnInit, NewbieGuideManager registers OnGetDatat with ProtocolManager.instance.AddProtocolListent(13081, ...). Later, on the path that sets nIsGoto = true, it removes the same handler with 13081. The two literals have to stay identical by hand. If one drifts, the handler either never fires or is never removed. The same pattern of raw IDs runs through other listeners in the project. They are moving to named CommandCode members, such as TIPS_RESP and GET_WHEEL_INFO_RESP, so this file should follow.

I'll swap both literals for CommandCode.PLAYER_NEW_RECORD_DATA_RESP. Using one named member on both sides keeps add and remove paired. I still need to confirm that this member's value is 13081. I also need to check whether this file needs a using NetProtocol, as TipsManager did. Behaviour should not change. A check should show that the guide still receives its record data after OnInit and that the listener is removed on the nIsGoto path.